The code in the settings screen that rebuilds the cards uses confusing names. The saved focus identifier is called `focusedId2`, and the values taken from each card entry are called "kind" and "card", which does not match what they hold. Readers have to work out the meaning each time. Rename them to say what they are, with no change in behaviour.

When the settings screen rebuilds its card list, it saves the automation id of the focused control and parks focus. It then clears `_cards` and adds one card for each entry that `_parts.Cards(_data)` returns. After that it tries to refocus a descendant with the same id, falls back to the first focusable element, or releases the focus anchor. None of that logic needs to change. The problem is the names. `focusedId2` reads like a leftover duplicate, and `(kind, card)` mislabels the pair. The second element is the body passed into `SettingsParts.Card`, not a card, and the first is probably a title.

I'll rename them to `focusedCardId` and `(title, content)` and keep every condition as it is: the null/empty check, the id match, and the fallback order. No other files change alongside this, but I still need to check that the tuple element names and the `SettingsParts.Card` parameters use the same words. Existing tests for focus restore after a rebuild should pass without edits. They should confirm the same control gets focus back, and that focus falls back to the first focusable element when the saved id disappears.